The child-age checks in the entitlement verifier keep each computed age limit (four years, then eight) in a variable named `odSwiadczenia`. That name suggests a benefit start date, which the value is not. This misleads anyone reviewing the rules. The variable should have a name that says it holds the age boundary, and the verification results should not change.

Today the verifier computes `uprawnienia.DataUrDziecka.AddYears(4)` and stores it in `odSwiadczenia`. It then fails with `Strings.Ver_DataUrDziecka` when the day before that date is earlier than `DataDoObowiazywaniaSwiadczenia` for `Wariant2`. It reuses the same variable for the eight-year limit, which fails with `Ver_DataUrDziecka8lat` for `Wariant4`. The value is the date the child reaches the age limit, not anything "from the benefit", so I am renaming it to `granicaWieku`. I considered splitting it into two separate variables, one per limit. I am keeping a single reassigned variable instead, because it mirrors the present structure and keeps the change purely cosmetic. I am also making no changes to the conditions: the strict `<`, the `AddDays(-1)` offset and the variant checks all stay as they are, which preserves the existing comment's example (born 2021-03-15, end date allowed up to 2025-03-14).

This is part of a wider naming cleanup. The certificate verifier gets the same treatment, with `zz` and `ValidTo` becoming descriptive Polish names. Nothing outside the method refers to the local, so no callers need updating. Existing tests should pass unchanged. A useful regression check pins down the boundary: an end date equal to the day before the fourth or eighth birthday passes, and one day later fails for the matching variant.